The BoxTriggle component exposes a public field whose name misspells "range" as "Rnage". It reads badly and trips up anyone searching for it. The field should be spelled correctly everywhere it is used. While in this code, IsInBox should become simpler to read, with its result unchanged, so that the horizontal-distance check is obvious at a glance.

The field `isInRnage` is public but hidden in the inspector. It is set from the horizontal distance check (`dis < radius`), it gates the forbid/reward branch, and it is reset to false in the fall routine alongside `OnceReach` and `staytime`. I am renaming it to `isInRange` in all four places in this file. Because it is public, other scripts could reference it by the old name. I still need to search the project for `isInRnage` before finishing, because any external reads would stop compiling. Since `[HideInInspector]` keeps it out of the inspector, I don't expect prefab or scene data to depend on the name. Still, a serialized public field would carry its value under the old name, so that deserves a quick look too.

In `IsInBox`, the local `state` is initialised to true, immediately overwritten by a ternary, then returned. I will return `dis <= radius + TransLength` directly. The ternary returned false when `dis > radius + TransLength`, so the inclusive `<=` is its exact negation. A distance exactly equal to the sum still counts as inside, and the example in the comment (a gap of 0.7 accepted with radius 0.5 and TransLength 0.2) still holds. A test should check that a distance equal to the sum returns true, and that anything just beyond it returns false.